The mission where enemies come at the player from spawn points and the player holds position goes by three names in the scripts. The enemy spawn manager calls it SearchAndDestroy, the level switch handler calls it SAD, and the enemy script calls it ShootEveryone. The shared LevelData.MissionType can only back one of these, so the scripts that use the others break. Refer to this mission as StandAndDeliver everywhere, including the spawn manager's summary and comments. Levels of this type should then set the player's start position, spawn enemies and save spawn points as they do now.

In EnemySpawnManager, every switch on LMC.currentLevelData.missionType branches on LevelData.MissionType.SearchAndDestroy. One branch saves spawn points from SADLevelPosition. One starts the "SADSpawnRoutine" coroutine. One calls spawnEnemySAD for a given enemy type. One calls SADSavePoint. Other scripts switch on the same enum but name the case SAD or ShootEveryone. The cause is simple drift: the mission has one name in some places and a different name in others. I am settling on StandAndDeliver, which keeps the SAD initials already used in the field, coroutine and method names.

I could also rename the SAD-prefixed helpers, the SADLevelPosition field and the coroutine string, but I am leaving them alone. The coroutine is started by its string name, so renaming it means changing the method and the string together, and a mismatch would only show up at run time. SADLevelPosition is probably a serialized field on level data, so renaming it could drop values already set in the inspector. I am only changing the enum references, the class summary, and the comment that compares the PointAtoB mapping to this mission.

Something to check: Unity probably stores enum fields as integers. Renaming the member should keep existing level assets pointing at it, as long as its position in MissionType does not move. That needs a look in LevelData. A test should load a level of this type and confirm three things: the spawn points come from SADLevelPosition, SADSpawnRoutine starts, and spawnEnemySAD is the path used to spawn enemies.